The property editors in the dialog and control libraries each hard-code the same layout limits. There is a 300-pixel maximum width, a 150-pixel point below which labels stack above their controls, and a 30-pixel floor on control width. These numbers are repeated in several places and in more than one editor, so changing one limit means hunting down every copy, and the editors can quietly drift apart. I want all editors to take these limits from one shared place, with exactly the same layout behaviour as today.

Right now `LayoutControls` in this dialog editor uses bare numbers throughout. It clamps `availableWidth` to 300 when it is larger. It switches to the stacked, narrow layout when `availableWidth` is 150 or less. In that branch it gives each of `_locationList`, `_heightButton`, `_whatList`, `_wordListButton` and `_sameWidthBox` a width of at least 30. In the wide branch it computes `ctlWidth` as `availableWidth - (labelWidth + 10)` and raises it to 30 if it falls below. The face-list editor in the WinControls namespace has its own copy of the 300 cap. Nothing ties these copies together.

The trouble is maintenance, not behaviour. The 30 alone shows up twelve times in this method, and the 300 is duplicated across at least two editors. If the maximum width or the minimum control width ever needs tuning, every copy has to be found and changed by hand. A missed one would make one editor lay out differently from the rest. `GenericPropertyEditor` is the natural owner because it is the shared base these editors build on. So I'll reference named values there for the maximum width, the wrap threshold and the minimum control width, and replace each literal with the matching name.

I am deliberately not pulling the clamping logic into a helper method in this pass. Each `availableWidth < 30 ? 30 : availableWidth` expression could become a call to a shared clamp, and that is tempting. But a pure substitution keeps the comparisons byte-for-byte identical. That makes it easy to confirm nothing moved. The `+ 10` label gap in the wide branch also stays a literal, since it is a separate concern and its comment already says it differs from `Padding.All`. I'm leaving the existing comments alone too, including "Width is capped at 300", the "never narrower than 30" note and the 175 height example. Those only stay true if the constants hold 300, 150 and 30, so I need to make sure they do.

The edge cases are the boundaries, and the operators must not change. The cap uses strict `>`, so exactly 300 passes through unchanged. The wrap test uses `<=`, so 150 still stacks and 151 does not. The floors use `<`, so exactly 30 is kept. The floor also still applies when `availableWidth` itself is below 30 in the narrow branch. In that case the labels get the smaller width while the controls get 30. That is current behaviour and I'm preserving it as is. Beyond these two editors, I should search the other editors deriving from `GenericPropertyEditor` for the same three numbers. Any copies there probably belong to the same limits and should use the shared values too.

A test should pin the layout at the boundaries: widths of 301 and 300, 151 and 150, and something tiny like 10. It should check the resulting control widths and the returned `Size`, and confirm the narrow branch's height still sums the eight controls plus five paddings. The same inputs should give identical results before and after.